Two gaps show up in the protocol element endpoints (`Technical`). First, a concept that is a division of another concept and has no measurement units of its own shows no units in the creation pattern. It should take the units of its base concept, so a temperature division still offers °C. Second, when the knowledge base's concept search fails while a client filters elements by text, the failure should come back as a failed call with an error alert, code "400". It must not pass for a normal answer, or the front end shows an empty list as if nothing matched.

For protocol 20081, `TryGetCreationPattern` builds a pattern keyed by concept id and carries units in `SatelliteData.ValueUnits`. `TryGetElements` lists the top-level elements and can filter them by a search string. The test knowledge base now holds one more element under 20081, "30044", a division of body temperature (10044) with no units of its own. That changes two expectations: the pattern count goes from 17 to 18, and the top-level count goes from 4 to 5, with "30044" among the keys.

For the units, I will make the pattern fall back to the base concept's units whenever a division has none. The test should assert that `pattern["30044"]` has exactly one value-unit group holding exactly one unit, named "°C", the same as 10044. The existing 10044 and 20044 unit checks stay as they are, so the fallback must leave concepts that have their own units alone. The new case also needs a fixture entry for 30044 in the test data.

For the search failure, I would rather not bring in a mocking library. Everything reaches the knowledge base through the `IUmkbApiInterface` aggregate, which exposes `Umkb`, `Anj`, `Pars` and `User`. I can write a small sealed test class that wraps the real `UmkbApi` from `TestServices`. It hands back the real object for `Umkb`, `Pars` and `User`, and returns itself for `Anj`, so that only `SearchConceptList` answers an alert, an internal error with a Russian message. That `SearchConceptList` is the only member it implements suggests `IAnjApi` has no other members. If it does, the class will not compile and will need more pass-throughs.

I then build a second `Technical` over a new `Methods.RequestManager` wrapping the failing aggregate. It shares the real `CacheManager` from the same services instance, so the cache is already built and the only thing that differs is the search. This is why the test keeps the services in a local `s` rather than reaching straight for `.Technical`.

The test pins down that `TryGetElements(20081, null, "каш", null, ...)` returns false and that the alert's code is "400". The fake search answers an internal-error alert, yet the test expects "400". So I still need to check how `RequestManager` and `Technical` pass on a failed search, and make sure the caller gets a failure with that code rather than the underlying alert unchanged or a silent empty result. The unfiltered calls earlier in the test never search, so they should keep passing even against a failing search.

Other parts of this work touch other suites: formalization, the store reader, and the author-to-patient check in `TryAddProtocol` and `TryReplaceProtocol`. The test fixtures are shared, so the larger top-level element set under 20081 may shift counts elsewhere. I will run the whole suite rather than this file alone.